The generated health-guidance report XML puts the implementing institution's number in both the ID and the name of the recipient organization, because the name field also gets the number. The name field should carry the institution's actual name, as its registered record gives it.

Right now GetJissiKikan runs its query and returns column 0 of the first row, which is the institution number. The document builder calls it once and passes that single value to CreateRepresentedOrganization for both the number and the name arguments. The query already returns the name in column 1. So the fix is small: give GetJissiKikan an optional column index that defaults to 0, so every existing caller keeps getting the number. Then call it a second time with 1 and pass that result as the name. I could restructure things to return the whole row, but the optional parameter touches less code.

The second call runs the same query again. That costs one more round trip, but the two values come from the same first row. If no row matches, the query throws, as the comment on GetJissiKikan notes. A null name becomes an empty string through ToString, which is probably acceptable. A test should check that the organization's number and name elements hold columns 0 and 1 respectively.